When the database cannot be created, is read-only, or cannot be opened, startup shows an error and calls Application.Exit(), yet execution keeps going into the version check and upgrade. Separately, toggling AutoRun can crash if a registry key could not be opened. Startup should stop cleanly after a fatal database error, and AutoRun toggling should never crash.

In the database startup routine, each fatal branch logs or shows a message and then calls Application.Exit(). That call only asks the message loop to end. It does not leave the current method, so control falls through to reading ZenteToSet.VERSIONDATABASE, comparing it with actualDatabaseVersion, and possibly running the upgrade against a database that was never created, is read-only, or threw on access. There are three such branches: creation failed, the file's IsReadOnly flag is set, and the catch around opening the database. I'll add a plain return right after each Application.Exit(). Throwing or restructuring into else-chains would also work, but an early return is the smallest change that matches what the code already intends. Whatever calls this routine probably needs a look, to confirm it doesn't assume the database is ready afterwards.

In the AutoRun method, softRunKey and runKey are closed unconditionally. If either key could not be opened, it is probably null, and Close() throws after the warning has already been logged. I'll guard each Close() with a null check. A test should cover a missing or read-only data file and confirm that no version query or upgrade runs, plus an AutoRun toggle where a key cannot be opened.